Each time the organisation dialog is confirmed with OK, the organisation gets a fresh ID and a brand-new "Zivilschutz" category object. An organisation that already has an ID, such as one being edited or confirmed a second time, should keep its ID and category, so its identity stays stable.

Right now `Ok()` always sets `Organisation.Id = Guid.NewGuid()` and replaces `Organisation.Kategorie` with a new `Kategorie` that has its own new Guid. Then it raises `OkDialogResultRequest`. So a second OK on the same view model gives the organisation a different identity, and anything that refers to the old ID or category probably loses track of it. The fix is to assign both only when `Organisation.Id` is still `default`. I put the category inside the same guard rather than checking it on its own, so the ID and category stay a pair. An organisation that has an ID but no category is an edge case. It keeps whatever category it has, and it still needs a look whether that case can happen.

The event invocation stays as it is. It still throws if nothing is subscribed, and it runs on every OK. The existing test already calls OK twice. The assertion after its second OK must flip from expecting a different ID to expecting the same one, and its summary should mention that a second OK keeps the ID and category. The first OK should still produce a non-default ID with the "Zivilschutz" category under `Oberkategorie.Organisation`, and the recorded answers still read OK, OK, Abbruch.